The final-acceptance action for user applications does not fit its callers. The email-token approval flow and the bulk final-accept loop both want to trigger final acceptance with an integer application id, an ignore-SignalR flag and a boolean "came from email" marker, but the action takes a Guid id and a string. Its application-cache lookups also match on definition ids rather than on each request's application. Final acceptance should work from email links and bulk actions, and should resolve the correct cached application for each request and its child requests.

Today the handler on the "AcceptApplication/{id}/{ignoreSignalR}" route is named AcceptApplication and takes a Guid id and a string fromEmail. Its id goes straight into _repository.UserApplication.Find. The token handler and the bulk endpoint call AcceptApplicationFinal(id, false, model, fromEmail: true) and AcceptApplicationFinal(id, false, model, false). The token's ApplicationId is read directly, and the bulk loop passes applicationId. So the action should be named AcceptApplicationFinal, take an int id, and take a bool fromEmail, matching those calls. I keep the route template as it is. Route clients that currently send a Guid will probably stop binding, so the front end still needs a look. The other id-like values in these controllers (UserId, GuidCompanyId) are now passed without .Value, which suggests they are no longer nullable wrappers; I leave that to those files.

Inside the series loop and the child-application loop, the cache is searched with First on a.Definition.Id == DefinitionItemId. That ties the lookup to the definition item rather than the application the request belongs to, so I match a.Id against application.ApplicationId, and against childApplication.ApplicationId for children. The child's Category.CompanyId then comes from the right cached entry. First still throws when nothing matches, as the comment warns, so every request and child must have a cached application. A test should check that final acceptance through the email token path returns Ok, that the bulk loop reaches the action, and that the child's company comes from its own cached application.